Our views talk to the device framework through enumerations for access levels, result codes, severity levels, sequence states and actions, data types and item types. Each view spells these constants differently, some with cryptic prefixed names, and they no longer match the framework's single common naming. The calibration views should all use the framework's current names, so they build against it and the same situations read the same way everywhere. The behaviour must stay the same as far as the users can see. Read-only users are refused calibration. Sequence status messages and severities stay the same, and item registration stays the same.

This view refers to framework constants under an old naming scheme. Access levels are checked against `AccessLevels.None`. `ExecuteSequence` starts from `GeneralCodes.S_FALSE` and branches on `FDI_E_NO_CHANGE` and `FDI_E_SEQUENCE_BUSY`. Severities are `DTGSEV_*`, sequence states are `SEQ_STATUS_*`, and the background action is `ACTION_BACKGROUND`. Registrations use `DTM_INT16`, `DTM_ENUMERATED_1B_B` and `DTM_REAL` with `DTGSVI_STANDARD_ITEM`. Failures return `ViewResult.NG`, and the designer sets `ComboParameterIcon.NoIcon`. The sibling views each use a different private spelling for the same ideas, such as `SEQUENCE_NOT_NEEDED`, `DTG_E_APP_REQCVGOOD_NEEDED` and `SequenceIsUnderFixedView`. So the enums have been unified in the framework, and every view has to move to one shared vocabulary.

I map each old constant by meaning, not by spelling. The no-change and busy codes become `NoValueChanged` and `SequenceRunning`, and the initial failure value becomes `Failed`. The two informational messages get `Information`, the start error gets `Error`, and the null-reference reports get `FatalError`. The write, read and release states become `WriteActive`, `ReadActive` and `Idle`, and the continue action becomes `Adjust`. Int16 becomes `Integer`, the one-byte enumerated flag becomes `Boolean`, and real becomes `Float`. Registered items become `Parameter`. This matches what the other views are converted to, so I don't make a mapping of my own for this file.

Two spots need more care than a simple rename. First, the access check. The old lowest level `None` has no direct twin, and the level that must be refused calibration is now `Read_only`. The message still asks the user to log in as Calibrate or Advanced. I update the comment above the check so it names the level that is really refused. I still want to confirm there is no other level below read-only that should also be refused. Second, the item-type switch in the applet item handler. Registrations of ordinary items become `Parameter`, but the dispatch that looks items up as sequences by name should match `DTGSVItemType.Sequence`. With a blind rename, that case would have matched `Parameter` and routed ordinary parameters into the sequence lookup. I should check how sequence items are typed when the framework hands them over.

Everything else keeps its shape. The Idle state still only completes work when `bCurrStateActive` was set by an earlier write or read state. Every non-Idle state, in the try and in the catch, still sends the continue action when `seqCurrSequence` is not null. `bError` is still flipped only by the Connect and CommunicationActive registrations. The Current_Out_actualOutputValue registration stays unchecked, and the event registration still happens twice. Some comments still say RELEASING, NG or "standard items". They are now out of step with the code and probably need rewording later.

The other views with their own `ExecuteSequence`, state handlers and `button1_Click` need the same conversion, so all views behave alike. Any remaining uses of the old names elsewhere will show up as build errors against the updated framework. They need the same meaning-based mapping, not a search and replace.

A test should pin down these points:
- A read-only user gets the Access Denied box, and calibrate-level users proceed.
- `ExecuteSequence` returns `Failed` for an empty name.
- The no-change and running codes produce the informational messages, and other codes produce the error message.
- The write and read states set their flags, and Idle completes only after one of them.
- Any non-Idle state triggers the continue action even when handling throws.
- An item of type Sequence is dispatched to its named sequence, and a Parameter item is not.